Tapping a note to download it always ends with a "Success" alert saying the files are stored on internal storage. It appears even when the download was canceled or failed. Users are told a file exists when it doesn't. The alert should report success only for a completed download and show a clear failure message otherwise, on every subject page.

Right now DownloadFile yields, then runs a Task.Run that creates the file through CrossDownloadManager and spins on IsDownloading until the file leaves its active states. Back on the UI context it hides the indicator and the name label, then unconditionally awaits DisplayAlert("Success", ...). The loop exits on COMPLETED, CANCELED or FAILED alike, so the final status is thrown away. The cause is that the UI code never sees that status. I'll have the Task.Run lambda return file.Status once the loop ends, await that value, and branch: COMPLETED gets the existing success text, anything else gets a "Failed" alert. Reading the status inside the background task keeps the check tied to the file instance that was polled. That seems better than reading the shared File field afterwards, which could be overwritten by another download.

The indicator and label hiding stays unconditional, since it applies in every terminal case. The same pattern is duplicated across the First, Second and Forth subject pages, so each copy needs the identical edit, and the stale comments claiming success always shows need rewording. A test should drive a download to FAILED and to CANCELED and assert the failure alert, then to COMPLETED and assert the success text.